The menu tests still reach around the command language in places. The settings test sets the volume sliders by finding the objects and writing UISlider.value directly. That checks neither that a player could reach the sliders nor that moving them changes the playing music. The quit test never checks that the open popup blocks the menu behind it. I want these tests to drive the sliders the way a player would. They should confirm that the menu music follows the music slider and that buttons hidden behind a popup cannot be clicked.

Today the settings test turns both volumes with GameObject.Find(...).GetComponent<UISlider>().value, after the toggle and GFX clicks. It checks only the "Music volume | 0.4 | Sound volume | 0.6" line from show. Writing the field directly skips every check of whether the slider is on screen or under a popup. It also says nothing about the audio itself. The command layer is gaining a slide NAME VALUE command that looks up the slider through the same Reachable lookup that click uses, so popups and the screen bounds apply, and then sets its value so onChange runs. I'll use it here. I'll move the slider step up, right after the settings screen opens. There music and sound are still ON, so "music: menuMusic volume 0.4" can be checked from show while the menu music is playing. If the step stayed after the music toggle turned music off, that check would probably have nothing to read.

The quit test gets one extra assertion. While "Are you sure you want to quit?" is up, clicking GUI_ngui_playButton must return the "no button GUI_ngui_playButton" error. Click now reports a button covered by the popup's darkener as not on screen. The message also has Covered() appended, so I match with Contains and not with the whole string. MatchTests moves to the new opponent command in the same pass. Nothing else in this file should change.